The main window shows a table's grid but has no way to show the filter tree and the load tree beside it. A table can already name its FilterTreeColumns and LoadTreeColumns, but nothing appears on screen. I want these trees shown to the left of the grid so users can pick a value path and narrow the rows. When neither tree applies to the table, nothing should take up space.

The main form's partial class can find the tab page that holds a given table, but it has nothing for placing trees next to the grid. FilterTree and LoadTree now get constructors that build their nodes from a table and filter it through Table.FilterByValues. Table.TreeColumns turns a "col1|col2" list into only the column names that exist. What is missing is a host on the form. I'll add a ShowTrees(t, filterTree, loadTree) method that first reduces each flag using TreeColumns, so a tree whose listed columns are all missing counts as off. I'll create the panel lazily, docked left at width 200, only when at least one tree is wanted. I'll set its child index to just after Grid so docking puts it to the grid's left instead of under it. I prefer one reusable panel to adding each tree to Controls directly, because then the trees can be hidden or replaced as a unit.

Each call first disposes the panel's existing children (iterating over a copied list so the collection can change), then adds the trees that are on. The filter tree fills the panel. The load tree fills it when alone, or docks at the top with half the panel's height when both are shown. The panel's visibility follows whether any tree is shown. A test should check that calling with both flags off before any panel exists creates nothing, and that switching tables replaces the old trees instead of stacking them.